The identification benchmark loop in the VeriFinger demo times its work with two stopwatches named sw and swTotalE. These names don't say what each one measures. One times IdentifyStart plus IdentifyEnd per outer iteration, and the other times only IdentifyNext calls. Someone reading the match-speed or average-time calculation has to trace the loop to work out which is which. The goal is for the names to state what is being timed, and for the nearby comment to match them. Behaviour and the computed numbers must stay exactly the same. This belongs with similar naming cleanups elsewhere in the demo.

Right now sw is started and stopped around Data.VFMatcher.IdentifyStart and again around IdentifyEnd, once per outer iteration over databaseSize. Because a Stopwatch accumulates across Start/Stop, it ends up holding the total time of both calls. seAveTime divides its ticks by seIterations. swTotalE wraps only IdentifyNext inside the inner loop, after Excluded pairs are skipped, and matchSpeed is identifyCount divided by its elapsed seconds. The comments already describe this. The names just don't carry it. I'll rename them to seStopwatch and matchStopwatch, which fits the existing "se" prefix on seIterations and seAveTime. I'll also update the comment that refers to sw by name.

The only tempting extra change is splitting start and end timing into separate stopwatches. That would change what seAveTime means, so I'm not doing it. It's a pure rename.

While I'm in the file, the (double) cast on identifyCount in the matchSpeed line is redundant. Elapsed.TotalSeconds is already a double, so the division is done in floating point either way and the result doesn't change. I'll drop it.

The (double) cast in the seAveTime line has to stay. Elapsed.Ticks is a long and seIterations is an int, so without the cast that would become integer division and change the rounding.

Nothing else references these locals, since they're scoped to this method. The guards on identifyCount != 0 and seIterations != 0 stay as they are, so division by zero is still avoided when the loop is cancelled early.

There's no new behaviour for a test to pin down. A check that matchSpeed and seAveTime come out the same for a fixed run would confirm nothing shifted, though timing makes exact equality impractical. A compile and a run of the benchmark is probably the realistic verification.